Several form view models each carry their own copies of the attachment logic (adding, opening, converting picked files for upload) and of common icon properties like the edit and close images. Rules drift between copies. One shared behaviour for all forms is wanted.

This task view model exposes its own EditImage and ImageClose, although BaseViewModel already has ImageClose and is getting EditImage too. When saving, it builds Task.Attachments inline from Files, keeping only entries whose Data is not null. NewRequestViewModel has its own copies of the add and open logic plus a static converter. FormBaseViewModel has a private AddAttachment and OpenAttachment that only work on Files, and a FilesToAttachments method that does not filter. So each form decides differently what gets uploaded.

I am making the base helpers protected and having them take the target list. I am moving one shared converter into the base, and this class calls it with Files instead of its inline query. I drop the duplicate image properties here and in ResidentDirectoryProfileViewModel so the BaseViewModel ones are used, and bindings stay the same. The point to check is the null-Data filter. The shared converter should keep skipping files without data, or this form would start sending empty attachments. I still need to confirm this class derives from the form base. A test should check that files with null Data are left out and that the limit set by Constants.MaxAttachedFilesCount applies to each list separately.